The event handlers and a few helper methods in the main IAP flashing form use meaningless parameter names, `a` and `b`, instead of the usual `sender` and `e` for WinForms events, or descriptive names like a file name or text. This makes the form hard to read and maintain, and it stands out against normal C# conventions and designer-generated code. Please give these parameters conventional, descriptive names throughout the form, without changing any behaviour. Event wiring, timers, serial handling and localization should all work exactly as before.

Right now nearly every handler in Form1 is declared as something like `btnFlash_Click(object a, EventArgs b)`. That includes Form1_Load, the two timer callbacks, serialPort1_DataReceived, the key-press and leave handlers on textBoxDeviceId, the menu items for language switching, and Form1_Closing. The helpers LoadConfig, LoadProtocolConfig and AppendInfoText also take a single `string a`. Inside the bodies, most of these parameters are never read. The exceptions are textBoxDeviceId_KeyPress, which reads `b.KeyChar` and sets `b.Handled`; LoadConfig and LoadProtocolConfig, which pass `a` to the IniFile constructor; and AppendInfoText, which appends `a` to txtBoxInfo and passes it again through Invoke when it is called off the UI thread.

The goal is readability, not a bug fix. I will rename the event-handler parameters to `sender` and `e`, which every WinForms developer expects. LoadConfig and LoadProtocolConfig get `fileName`, because their argument is the path handed to IniFile. AppendInfoText gets `text`. I considered more specific names such as `configPath`, but `fileName` fits how the caller passes `Application.StartupPath + "\config.ini"`-style paths into IniFile, and it keeps both loaders consistent.

Parameter names in C# are not part of the delegate signature. Because of that, the designer's `+= new EventHandler(...)` wiring, the ElapsedEventHandler on timeoutTimer, and the SerialDataReceivedEventHandler keep binding the same way. The only places where the rename actually touches logic are the bodies that use the parameter. In the KeyPress handler I have to change all four references at once, or the digit-and-Backspace filter stops compiling. In AppendInfoText, both the `new object[] { ... }` passed to `txtBoxInfo.Invoke(SetInfoText, ...)` and the `txtBoxInfo.Text +=` line must use the new name, so the cross-thread re-entry still carries the same string.

One thing to check is whether any body already declares a local named `e`, `sender`, `text` or `fileName`, since that would cause a naming conflict. That includes lambdas or catch clauses such as `catch (Exception e)` in btnFlash_Click, serialPort1_DataReceived or btnConnect_Click. I also need to check field names. A field called `text` or `fileName` would be shadowed silently instead of causing a compile error. There is also a `progressText` field, which is fine, but I should still scan the class for an exact match. If I find a conflict, I'll rename the inner local rather than fall back to the old names. I also need to confirm that nothing calls these helpers with named arguments like `LoadConfig(a: ...)`. That is unlikely in WinForms code, but a named argument would break once the parameter is renamed. I can't rule out callers in other files, so I'll search the project for them.

Everything else stays the same. That covers the zero-padding in textBoxDeviceId_Leave, the caption-based connect state in btnConnect_Click and btnConnect_TextChanged, the Environment.Exit in Form1_Closing, and the reload-and-restore-index logic in label2_Click. The Chinese region markers and comments stay as they are. This is a naming-only pass, so comments mentioning the parameters don't need rewording, because none of them refer to `a` or `b`.

A test can't observe parameter names, so the meaningful checks are about unchanged behaviour. The project must build. Typing a non-digit into the device ID box must be rejected while Backspace still works. A config file path must still load its settings. Text appended from the serial worker thread must still reach txtBoxInfo intact. A quick manual flash run with a connect, a language switch and a stop should behave exactly as before.